The skinned-model rendering class in the Burst.Graphics namespace is hard to read because its names don't follow the file's own conventions. The field that carries the time accumulated between the update step and PreDraw is called just `ts`, which says nothing about what it holds. Several loop-bound locals use snake_case (`material_count`, `part_count`) while everything else in the class uses camelCase locals and `m`-prefixed fields. Please tidy these names so the class reads consistently and the purpose of the timing field is obvious. Behaviour must stay exactly the same.

Right now the update method converts `dt` into a TimeSpan and stores it in a private field named `ts`. PreDraw checks whether `ts.TotalMilliseconds` is above 0.0. If it is, PreDraw advances `mAnimationController`, and also `mAnimationControllerUpper` when `mIsTwoBodyPart` is set, passing `ts` and `mOffsetMatrix`. It then resets `ts` to `sZeroTimeSpan`. So the field is the elapsed time waiting to be applied to the animation, but its name hides that. Every other instance field in the class carries the `m` prefix (`mBoneMatrices`, `mMeshEntities`, `mSkinnedModel`) and statics carry `s`, so `ts` is the one odd field.

I'll rename it to `mElapsedTime`. That fits the prefix convention and says what the value is. I considered something like `mPendingTime`, but "elapsed time" matches how it is built from `dt` and how it feeds `Update`. The field is private, so the rename is limited to its declaration near `sUniqueIndex` and its uses in the update method and PreDraw. Other files still need a quick search in case anything reflects on the name, but that is unlikely for a private field.

The snake_case locals get the same treatment. In the material loop that sets the `Bones` cached parameter, `material_count` becomes `materialCount`. In the two setup methods, `part_count` becomes `partCount`: one is the mesh-part count from `model.Meshes[0].MeshParts`, the other is `meshEntity.MaterialCount`. Each of these is declared in its own method, so reusing `partCount` in both causes no clash. I need to update both the declaration and the `for` bound each time, so no stale reference is left behind.

None of this changes behaviour. The strict `> 0.0` test, the reset to `sZeroTimeSpan`, and the order of the two controller updates all stay as they are. There is nothing new to test. The check is that the project compiles and that existing animation plays as before: a frame with positive dt advances the controllers once, and a second PreDraw with no update in between does nothing.